The UI tests drive the app by calling PerformClick on views: bottom menu tabs, menu rows, header back buttons, dialog buttons. That skips the real touch path. A view that is off screen, covered, or not yet bound still "clicks", so the tests can pass while a user could not do the same thing. The tests should tap views the way a user touches them, through the same input the app sees, so that they catch problems a real touch would hit.

Today this test switches tabs with main.BottomMenu.MoreTab.PerformClick() and HomeTab.PerformClick(). It finds a menu row in the last MenuListLayout, picks the one whose MvxRecyclerViewHolder DataContext is a MenuItemViewModel with the wanted DestinationViewModelType, and calls PerformClick on it. It goes back by clicking the first ButtonControl inside the page's HeaderControl. PerformClick calls the click listener directly, so it says nothing about whether the view can actually be touched. There is a Screen helper with a Tap that scrolls the view into reach and then sends a down and an up. I mean to use that everywhere instead of inventing a second way, and the shared helpers (Tap for a ButtonViewModel, CloseDialog, TapMenuItem) move onto it too.

Real taps bring timing. The RecyclerView may not have bound the row yet when the page opens. The old Single would throw right away. So I turn the row lookup into a local function that uses SingleOrDefault, pump with RunningApp.PumpUntil until it returns a row, and then look it up again at tap time, because the list can rebind in the meantime. The assert message stays page.Name so a failure still names the page. The existing wait for Shown(main, page) stays as it is, and so does Back's wait for the fragment to leave the SupportFragmentManager.

The other tests change the same way. The settings switch test has to look rows up again after each tap. It also has to handle the tips level screen that a real tap now opens. The tests should show that each navigation still reaches its page through a real touch, and that the About text is still read.